The combat tests still carry leftover debugging. There is a scratch test driven by an environment variable that writes to a file under /tmp. Game code still has "TMP" log lines in the hit, swap, attack-queue, trap and character paths. The board also has a loop guard that throws. All of this should go, and the suite should read as plain documented tests. Two behaviours lack coverage: an enemy's two-stage special that should strike on the following turn but never after its user dies, and a player move made while the enemy's last attack is still in flight. Test moves should also avoid tiles holding traps.

Right now the combat test class mixes real tests with investigation tooling. A State() string dumps about twenty fields, MoveS logs each swap, and a Settle(int max) overload polls every quarter second and logs changes. A Scratch fact does nothing unless COMBAT_SCRATCH is set, and when it is, it appends to a /tmp file and hooks GameHost.Echo. Its partner is in the game code. Debug.Log "TMP ..." lines sit in Player.Hit, Enemy.Hit, Game.ActionSwap, the AttackQueue loop, TrapBlocker.TurnDown and Character's HitEnd and AttackImpact. Board.ActionMatches has a counter that throws "TMP loop" once it runs more than 21 times with the same Time.time. That throw can end a real game, so it has to go along with the logs.

The setter on Game.BlocksSettled is also a problem. Setting it true clears AnimatingBlocks and MovingBlocks, and it also zeroes PendingExplosions. The one caller I am touching is in Player, after the darken is lifted. Through that caller, ending that sequence probably forgets a bomb that is still waiting to explode. I will drop the setter so the property only reports state. That caller will clear just the two block lists and leave PendingExplosions alone. Any other writer of BlocksSettled will fail to compile, which finds them for me.

The test helper Move takes Simulator.Inst.possibleMatches[0] and recolours its blocks. With traps on the board, that first match can pass over a block that carries a TrapBlocker, and then the move is no longer a clean match of the chosen element. I will fold Arrange into Move. Move will pick the first offered swap whose from tile, to tile and every match position carry no trap blocker, then drive it through the touch command as before. If no such swap exists, First throws. I would rather the test fail loudly than run a quiet, wrong move. The predicate reads CurrentBlock without a null check, and I assume tiles in an offered match always hold a block. The now-unused State, Arrange, MoveS, Log and the debug Settle overload go. Bomb() and Wait move up beside the other helpers, and the usings become System.Collections.Generic instead of System.IO.

For the two-stage special, I will play Node09 with allies A01F and A02W and set the enemy's abilityCode to "Blizzard". After its bar is filled, the first move should only start the charge: Enemy.MultiStageSpecialAttacking is true and the player stays at 60. The next move releases it, so the flag clears and health is 54. Then I charge again, drop Enemy.Health to 1 and kill with an attack move. EnemyNum must become 2 and the flag must be false, so the incoming enemy does not inherit a storm it never charged.

The turn-order test currently expects "HE": the player's hit, then the enemy's turn. I want it to cover a move made while the enemy's previous attack is still landing. Before moving, I set the enemy bar's PendingDamage to 1 and call Game.Inst.EnemyAttack(). I record "P" when the player's health first drops, and expect "PHE", with the turn advanced by one and the trap countdown reduced by one.

I will also turn the comments into statements of the rules tested. The heal is matches times 10% of the ally's 40 health, capped at half of it and at 10, and the enemy is capped at its own 5. Ember Fox's special deals 8 and takes the place of the player's move. A bomb goes off at the end of the third enemy turn after it is laid, for a trap power of 2. A header comment will say what the class covers.